The game's test suite never exercises the fever gauge. Nothing shows that chaining hits on a hard-stage boss fills the gauge, that its button then appears and starts the fever, or that this completes the hard stage's fever mission. A UI-level test should cover this path.

The tests in Game.Tests already drive whole battles through helpers such as toStage, fightUntil, active and click. ARevivalWithoutDiamondsIsRefusedAndOffersTheShop already plays a hard stage, but no test reaches the fever. From the comment I am writing, each hit adds the combo's count to the gauge, which is full at 1000. So a knight at the hard stage's level, here Level = 3, should chain enough hits to fill it while the boss is still up, and a hard boss lasts long enough for that. I go through the UI rather than calling the gauge directly, so the test covers the whole path a player takes.

The test fights until the IconFever under Fever/Border becomes active. It then asserts EnemyManager.Instance.IsRemainBoss(), to prove the gauge filled before the boss fell. It clicks the Fever button and checks StageManager.Instance.IsClearMissionFever. If the knight is too weak, the boss may die first, and the boss assertion catches that. The game code itself needs no change.